The property getters in the user-defined field class copy each backing field into a local named `value` and then return that local. This adds noise and confuses readers next to setters, where `value` has a special meaning. Getters should return their fields directly, with no change in behavior.

Each getter for the ID, item ID, value, object ID and object code properties copies its backing field (`_mUDfID`, `_mUDfItemID`, `_mValue`, `_mObjectID`, `_mObjectCode`) into a local called `value` and returns it. The local does nothing. The int copy and the string reference copy both return exactly what the field holds. Naming it `value` is also misleading, because the setters right below use the contextual `value` keyword. I'll have each getter return its field directly. I'll keep the block-bodied `get` and leave the setters as they are. I won't convert anything to auto-properties, since other code in the class may read or write the `_m` fields directly, and that would need checking first.

The same "assign to a temp, then return it" pattern is being cleaned up in the order expenses and order items code, so this is a consistency pass rather than a fix. Behavior is the same, including when a string field is null. A simple test is to set each property and read it back, covering null for the strings.